In the PVE prep screen test in TilesTests, the slot variables are called jeffSlot, mattSlot and rockSlot, but they hold the wrestlers blaze, rex and granite. Anyone reading the advantage assertions or the superstar-info popup checks has to work out which wrestler sits in which slot. A check such as "Granite" appearing in rockSlot's popup reads like a mistake even though it is correct. The slot names should match the wrestlers they hold, so the test reads the same as the fixture. The test's behaviour and what it checks must not change.

The test builds a prep screen with four slots. Slot1, Slot2 and Slot3 are populated with blaze, rex and granite, and granite is marked as the opponent by the `true` flag. Slot4 is populated with null. The three filled slots run their `UpdateRPSFXSequence` coroutines. The test then asserts that the `RPSAdvantagePrefab(Clone)` marker appears under the first and third slots and not under the second, in line with the comment "Blue beats red, and red beats green". After that it clicks the info button on the first slot and opens and closes the superstar-info popup on the third. The local names for those slots are jeffSlot, mattSlot and rockSlot. Those names have no link to anything else in the test, and why they were chosen is unclear.

The names matter because most of the test's meaning sits in them. The advantage assertions only make sense if you know which wrestler is in which slot, and the colour comment is written in terms of colours, not wrestlers. The popup check expects `NameText "Granite"` and `ClassText "Brawler"` in rockSlot's popup, which looks wrong at first glance. The `CurrentWrestler` assertion compares against blaze right after jeffSlot's info button is clicked, so the reader has to map the names again.

One option is to rename the wrestler fixtures to fit the slots. I reject it because the popup text shows the wrestler's real name is Granite, and the fixtures are used outside the slots: granite on `state.OpponentWrestlers` before the slots exist, and blaze in the `CurrentWrestler` check. The slots are the names that drift, so they are what I rename: blazeSlot, rexSlot and graniteSlot. emptySlot already describes itself and stays as it is.

This is a rename of locals only, so the risk is missing a use. In this section each slot name appears in the declaration, the `Populate` calls, the array fed to the coroutine loop and the three `PrintScreen` assertions. blazeSlot also appears in the two `OnClickInfoButton(1)` calls. graniteSlot also appears in `OnClickSuperstarInfo`, `PopupParent` for the popup print, `OnCloseSuperstarInfo` and the final `childCount` check. The slot object names "Slot1" to "Slot4" and the indices passed to `Slot` stay as they are, because they identify the screen's children rather than the wrestlers. The comment can stay too, since it already speaks in colours. The part of the test between the two sections probably does not use the old names, but I will check it before relying on that.

No new assertion is needed, because nothing about behaviour changes. The existing test remains the guard. After the rename it should still find the advantage marker under the blaze and granite slots and not under rex's slot. It should still see the transition and blaze as the current wrestler after the double click, no popup for the empty slot, the Granite popup contents, and an empty popup parent after closing. If it fails or does not compile, I missed a use.